In this class the PropertyManager field that tracks which properties are set or dirty is named just `p`. The sibling classes in DravoTec.WinForms (GridLine, Grids, IncrementNumericEffect and others) also use short, meaningless field names. That makes the persistence, dirty-tracking and reset code hard to read, review and search. I want the field given a clear, descriptive name that is used the same way across these classes. Saved output, the property names used in serialization and all runtime behaviour must stay exactly as they are. This is a readability cleanup only.

The class in question is a title-dockable type in DravoTec.WinForms. It holds a private PropertyManager, built from the static `propertyNames` and an empty index array, in a field named `p`. That one-letter field does all of the class's bookkeeping. It saves and restores state in ResolveNestedProperties and RestorePropertyManagers. It resets and marks dirty flags in ResetDirty and MakeSetDirty. It decides in Save and Load whether "PlotAreaOnly" is written or read. It also backs ShouldSerializePlotAreaOnly and ResetPlotAreaOnly through IsSet and Reset<TitleOptions> at index 0.

The problem is readability alone. In Load, a line such as `Flags = p.Set<TitleOptions>(newFlags, 0)` gives no hint that `p` is the set/dirty tracker. The same pattern appears in the related classes, which use `ami`, `amo` and `it`. I am renaming all of these together to `propertyManager`, so anyone reading one container class can read the others.

I am choosing a plain field rename over adding a wrapper property or a shared base-class member. This file already declares a `PropertyManagers` property returning a ContainerCollection, and a base-class field would change how the classes are built. A private rename leaves accessibility and layout untouched. I need to keep the new name distinct from the existing `PropertyManagers` property. `propertyManager` differs by case and by plural, which is legal in C# and clear enough. It also does not clash with the static `propertyNames` array passed to the constructor.

Every use in the file has to change, or the build breaks, so the compiler will catch any I miss. The uses are the SaveState and RestoreFromState calls, IsAnySet and IsAnyDirty, ResetDirty and MakeSetDirty, Save, Load, both ShouldSerialize calls, Set, IsSet and Reset. Because the field is private, no other file refers to it. Nothing should reach it by name through reflection either, and the serialized keys such as "PlotAreaOnly" are string literals that stay as they are. The other files carry their own renames: GridLine's `ami` and `amh` plus its bool and TickMark fields, Grids' `amn`, `amo` and related fields, and IncrementNumericEffect's `it`. Those are separate edits, and I still need to check that Grids' `ref` usage of the field compiles after its rename.

One edge case: the same class might declare a local or parameter called `propertyManager` that would shadow the new field. Nothing in the methods I am touching does, but I will scan the rest of the file to be sure. The logic itself stays the same. The `isAnyPropertySet || propertyManager.IsAnySet` combination is still short-circuit OR, as before. Load still returns early when the reader style is not LightWeight, and still calls ResetPlotAreaOnly when resetMissing is true and the value was not found.

No new behaviour needs a test, so what matters is proving nothing changed. A round-trip test should save an instance with LightWeight style and PlotAreaOnly set, then load it. It should check that "PlotAreaOnly" is written and read back, and that ShouldSerializePlotAreaOnly returns true. A second load under a non-Merge style without the key should reset PlotAreaOnly. A third check should confirm that ResetDirty and MakeSetDirty still affect the IsAnyDirty result reported by ResolveNestedProperties.